Printing has three problems. When page setup runs without showing the dialog, the margins on a metric system still get converted as if the dialog had just edited them, so they end up altered. Picking the printer paper that matches a sheet gives poor matches, because sheet sizes and paper sizes are compared in different units. And when setup fails partway through a print run, an unexpected exception can be thrown instead of cleanup finishing. Margins should stay as given when there is no dialog, paper should match the sheet, and a failed setup should clean up properly.

In the page setup routine, skipping the dialog counts as OK, and on every OK the code converts Margins from PrinterUnit.Display to TenthsOfAMillimeter whenever RegionInfo.CurrentRegion.IsMetric. That conversion only makes sense for values the dialog has just edited. Without a dialog the margins are what was set beforehand, for example from defaultMargins, and converting them changes them for no reason. I will make the conversion depend on showDialog as well as the metric check. The document assignment that follows still runs on both paths. A test should show that with showDialog false on a metric region the margins stay unchanged, and that the dialog path still converts.

The paper matching code turns sheet.Width and sheet.Height into millimetres. It then compares them with PaperSize values in hundredths of an inch divided by 100, which gives inches. The width and height comparisons are therefore off by a factor of 25.4, and the area difference by 25.4 squared. I could convert each PaperSize to millimetres inside the loop instead, but dividing the two sheet dimensions by 25.4 keeps the loop as it is and fixes every comparison at once. I also need to fix the comment so it says inches. A test should check that a sheet defined in millimetres as a standard size, such as A4, picks the matching printer paper and not some far larger one.

In the status switch that runs after the units are awaited, the default case throws ArgumentOutOfRangeException on the belief that WhenAll has finished. When setup throws, though, a unit that was already started may still be running, so its status reaches the default case. The throw then skips the release of the gate below, which probably leaves later print runs blocked. I will let the default case break so that the gate is always released. The running unit is left to finish on its own. A test should make setup throw after one unit has started and check that the gate is released afterwards.